When an event's UID also exists in a second calendar, syncing that event creates a fresh copy in the calendar being synced. It should instead update that calendar's own copy. Otherwise repeated syncs pile up duplicates and an attendee dropped on the client is never removed.

In the sync path, once I have a stored event for the incoming UID, I check it against dbHelper.GetEventIDByStrID for the calendar being synced. If the IDs differ, the match belongs to another calendar, and the code sets storedEvent to null, so a new event gets created. That is right when this calendar has no event with the UID. It is wrong when this calendar already holds its own copy. That copy is then bypassed on every sync, and attendee changes land on a new row instead of it. I'd rather load the event for calendarEventId with Event.Load than drop the match, so this calendar's copy is updated in place. I'll update the comment to describe both outcomes. I still need to confirm what GetEventIDByStrID and Event.Load return when this calendar has no such UID, so that the create-anew path still happens.

For the test, I'll extend SyncRemovesOnlyTheAttendeesTheClientDropped. A second calendar, CAL-2, carries the same EV-3 in both POSTs. The test should check that bob stays, cid is gone, and exactly two UID:EV-3 entries come back, one per calendar.